In MountEquipWindow, the boolean that HideAnimator, HideMountPoint, HidePoint and HideAnima receive is named is_hide. The value is passed straight to SetActive and to Animator.enabled, so true actually shows the mount points and enables the animators. Anyone reading a call like HideMountPoint(true) will assume it hides things, which is the opposite of what happens. The parameter names and their doc comments should say what the value really means, so that callers pass the right value and reviewers can trust what they read. Runtime behaviour must not change.

Right now each of these methods takes is_hide. HidePoint passes it directly to point.gameObject.SetActive, and HideAnima assigns it to the Animator's enabled property. True therefore means visible and enabled, and false means hidden and disabled. HideAnimator and HideMountPoint read the configured point arrays from MountEvolutionConfig under currentMountShape plus ".animator" or ".point", and forward the flag unchanged for each entry. The polarity is inverted only in the name, so the logic is fine and the label is misleading.

I could flip the logic so it matches is_hide and then negate the value at every call site. That spreads behavioural risk across callers I would have to hunt down, and it would leave SetActive(!x) noise behind. Renaming the parameter to show is purely cosmetic and keeps every call site correct as it stands. I'm leaving the method names alone on purpose. Renaming HideAnimator and its siblings would touch callers and widen the change, while the parameter is what actually misleads. I also need to update the param doc tags so they match. The comment that pos has no effect in HidePoint stays as it is, because that behaviour is a separate matter.

Because this is a rename of parameters only, callers are unaffected. They pass the flag positionally, so nothing else has to change. One edge case is HideAnima, which still calls GetComponent<Animator>() without checking for null, and the rename doesn't alter that. No new test is strictly needed. If one is written, it should check that passing true leaves the configured points active and the animators enabled, and that passing false does the reverse. That is the same behaviour as before the rename.